The guide grid window still shows a horizontal scrollbar when the grid is wider or taller than the window, even though horizontal scrolling is supposed to be off. Only vertical scrolling should remain available, so users are not shown a useless or confusing horizontal bar.

The designer code currently sets AutoScroll to true on the control, then disables and hides HorizontalScroll. The comment says this keeps only vertical scrolling. In WinForms, though, turning off the horizontal bar after AutoScroll is already on usually does not hold. The auto-scroll layout logic recomputes the scroll ranges and can bring the horizontal bar back, probably when GuideGrid's Size of 720 by 160 makes the content wider than the client area.

The fix is to reverse the order. I set AutoScroll to false first, then disable HorizontalScroll, hide it, and set its Maximum to 0 so it has no range. Only after that do I switch AutoScroll back on. I considered setting only Enabled and Visible after enabling AutoScroll, since that is what the code already does, but that is the setup that fails. I also update the comment to say "before" so it matches the new order.

A test should check that after the control loads, and after it is resized to be narrower than the grid, HorizontalScroll.Visible is false and vertical scrolling still works when the grid is taller than the window. It is also worth checking whether any later layout or resize code sets AutoScroll or AutoScrollMinSize again and undoes this.